The encoder status code in MainWindow looks up theme brushes through a helper called `ci`. The name says nothing about what it returns, so anyone reading the LED and toggle-button colour switch has to go and look the helper up. Rename it so the calls read as what they are, a brush from the window's resources. What appears on screen must not change.

Inside MainWindow, the switch on `_encoder.State` sets `EncLed.Fill` and `BtnEncoderToggle.Background` in every case. Connected and Failed get "Red", Connecting and Reconnecting get "Amber", and the default case gets "Muted" and "Panel2". Each lookup goes through `ci(...)`. The name is unclear and gives no hint that it hands back a Brush taken from resources. In some states the toggle-button background skips the helper and is built as a `SolidColorBrush` from fixed RGB values. I'm leaving those, since changing them would alter the look and this is only a rename. I'll rename the helper to `ResourceBrush` and point every call at the new name. The keys, the viewer text and the encoder text stay as they are. I could keep `ci` as an alias, but that leaves two names for one thing, so a straight rename is cleaner.

Other parts of this window probably call `ci` too. I need to find and update every one of them so the build still compiles. A leftover call would only show up as a compile error, not as a change at runtime. The method declaration has to be renamed along with the calls. There's no behaviour to test, though it's worth checking by hand that the LED still shows red, amber and muted for each encoder state. An existing UI test, if there is one, should still pass without changes.